Several methods in the upload form use local variable names that say nothing about their purpose: `text`, `text2`, `input2`, `result`, `array`, `num`. In `File_selection`, `result` is really a countdown of bytes left. The two frame-building methods call their padded file copy `array`. This makes the upload code hard to follow and easy to misread when changing it. Please give these locals descriptive names and keep the nearby comments in step with them. What is sent to the device and what the form does must stay exactly as they are.

Right now `File_selection` builds the path to SlaveMachine.bin from `path` into `text2`. It opens a FileStream `input`, wraps it in a BinaryReader `input2`, and stores the length in `Common.Bin_File_len` and in a local `result`. It then fills `Common.Send_size`, `Common.Page_size` and `Common.BIN_File`, and builds a 16-bytes-per-line hex string in `text` while counting `result` down to zero. `SearchAndAddSerialToComboBox` tries COM1 through COM49, using `num`, a 50-slot `array` and `text`. `serialPort1_WriteStart` and the page-writing routine each make a zero-padded copy of the file called `array` and slice frames out of it. The avrdude launcher holds its command line in `text`.

The trouble is naming, not logic. `result` is not a result; it counts how many bytes are left. `input` and `input2` hide which one is the stream and which is the reader. `text2` is a file path. The padded buffer is the one whose purpose the nearby comment has to explain, and calling it `array` hides that. Whoever next touches the frame offsets or the page math has to work all of this out again.

I rename only local variables, and only inside the bodies where they live: `hexDump`, `filePath`, `stream`, `reader`, `remaining`, `portNames`, `number`, `portName`, `padded`, `command`. `path` is used once, so I fold it into the `filePath` expression; the string stays the same `Application.StartupPath + "/SlaveMachine.bin"`. I declare `remaining` where it is first assigned, not as an uninitialised `int` at the top. It was assigned before any read before, so nothing changes. The code invites bigger rework, such as using blocks, a StringBuilder, or pulling the shared padded-copy logic into one helper. I leave that out on purpose so the whole edit can be checked as a pure rename. Any change to behaviour belongs in a separate, separately reviewed step.

Two comments name the old identifiers. One says the loop stops because `num < 50`. The other explains when `array[0]` is set. Both must now name `number` and `portNames`, or they will point at names that no longer exist. The other comments describe behaviour, not names, and stay correct. The `text` in the serial scan and the `text` in the avrdude method are separate locals in separate scopes. Each gets its own meaningful name. I still need to confirm that none of the new names shadows a field or member of the form class. `stream`, `reader` and `command` are generic enough to be worth a quick search. A clean build does not cover it, since C# lets a local hide a field without any warning.

Nothing outside these method bodies needs to change. Every `Common.*` field is read and written with the same expressions, the `serialPort1` calls are untouched, and no signature changes. Callers cannot tell the difference.

A test should pin down that the observable results are identical. For a given SlaveMachine.bin, `Common.File_Path`, `Bin_File_len`, `Send_size`, `Page_size` and `BIN_File` should come out the same as before. For a fixed `Common.Update_Page`, the bytes `serialPort1_WriteStart` and the page writer place in `Common.uart_txbuf` should match byte for byte. A file whose length is not already 48 plus a multiple of 56 is worth including, so the zero-filled tail of the padded copy is covered. For the port scan, the combo box should list the same ports and show the same initial text.